The Options dialog does not work. Its code refers to controls and helpers under names that the form does not have, such as a navigation panel, a scale port list, a filter list, a version label, server and password boxes, and a settings save. None of its handlers are attached to the form's buttons or closing event, so OK, Cancel, the connection tests and the password change do nothing. The dialog should build and behave as designed: show the stored settings, test both database connections, change the administrator password only when the confirmation matches, and close correctly.

The code-behind for frmOptions and its designer file have drifted apart. OnLoad loops over pnlNavigation, fills cboScaleSerialPort and cbxFilter, sets the index on cbxDefaultFilter, and formats lblVersion. The closing check and both connection tests read txtServerName, txtDatabaseName, chkTrustedConnection and the matching second set. The form actually has tlpMenu, cboRG900SerialNumber, cboFilterValue, lblCurVersion, and the txtCabTrk… and txtSnapSht… groups. The handlers also have no Handles clauses. Even with the names fixed, clicking OK, Cancel or a test button, or closing the form, would run none of this code.

My plan is to rename every reference to the control the designer really declares, and to add Handles clauses so the wiring lives next to each handler. The other way would be to rename the designer's controls back to the old names, but the data binding in the partial class refers to tpRfidReader, gbMasterServerConnectivity and gbMasterDb, which are not the old names either. The tests I want to write also address txtCabTrkServer, chkSnapShtIntegratedSecurity, btnTestCabineTRACKConnection and the other designer names. So the designer is the source of truth. For the same reason, the password code moves to what the rest of the project uses. It hashes with Security.EncryptStringSHA256, compares and stores App.Configuration.AdministratorPassword, and persists with App.Configuration.Write() in place of My.Settings.Save(). The connection tests call Globals.TestSQLConnectionString. The old Crypto and DatabaseUtils calls point at helpers that this project no longer provides, and that still needs a check. The handler names HandleFirstCheckChanged and HandleSecondCheckChanged are unclear, since they answer button clicks, not check changes. I am keeping the names and only fixing what they handle.

A few edge cases need care. HandleFormClosing takes a CancelEventArgs. Binding it to Me.FormClosing relies on VB's relaxed delegate conversion, which works because FormClosingEventArgs derives from CancelEventArgs. The first connection test passes _draftText3 to the test helper, and the closing check reads that value afterwards. So a failed or never-run test still prompts on close when the built string differs from _draftText1. The second test stores its result in _draftText4, which the closing check reads against _draftText2 in the same way. OnLoad now sets SelectedIndex = 0 on cboFilterValue, the same list it just filled. Before, it set the index on a different list. That only holds if at least one enum value other than PasswordDecrypt exists, which is probably true but worth confirming.

Other parts have to change too. The constructor reads the Debug flag through cVB6 and cCabineTRACKObj.RegAppName, and that should become GetSetting under AppConfig.ApplicationName. The section name needs a small holder for cFrmMain.sRegDebugSN. SetMenuButtonsState must exist and show a tlpMenu button when debug is on or its HelpContextID is not above the General button's value. WinForms buttons have no HelpContextID, so an extension that reads the number from Tag is needed. OnTabButtonClick needs a Handles clause for the six menu buttons. The data-binding partial also needs the renamed group boxes.

I also need to remember that the OnLoad loop now enables the children of tlpMenu. That only behaves as before if tlpMenu holds just the navigation buttons. I will check the designer.

Tests should run the real dialog modally under Xvfb, with a timer that drives the steps and closes any message box. One test shows that stored values such as StationName, CabineTRACKServer and SnapShtIntegratedSecurity appear in the controls, and that Cancel leaves configuration untouched. Another points the first connection at an unreachable address, then checks that an "ERROR" box appears, no "Connection Successful" box appears, and the button is enabled again. A third checks that the password is saved only when both new entries match.